The local holding the 10000 scale factor for share weights is named `integer`, which reads like a type name and says nothing about its role. It should get a name that says it is the multiplier applied to each percentage, so the weight calculation is easier to follow. Behaviour must not change.

In the loop over `PodzielnikZmZat`, each entry's `Procent` is multiplied by a decimal set to 10000 to get `wartoscWspolczynik`. The comment above explains that shares are integer weights on a 10000 scale, so 25% becomes 2500. The variable holding that 10000, though, is called `integer`. That is misleading: it is a `decimal`, and the name echoes a type keyword rather than saying what the value does. The surrounding identifiers are Polish (`wspolczynik`, `wartoscWspolczynik`, `salon`), so I am renaming it to `mnoznik`, "multiplier", to match.

This is a rename only. The value stays `new decimal(10000)` and the arithmetic is the same, so existing tests should pass unchanged. The only other use is the multiplication inside the loop, and that use gets the new name. I am not turning the value into a class-level constant. A shared constant would be a wider change than this needs, and the comment already explains the scale where it is used.